The updater class in the Evlenia namespace is inconsistent about how it calls its own members. Most calls to helpers such as InternalPath, FetchManifest, FilePath and Progress are unqualified, but a handful in the manifest validation loop, the running-install check, UpdateAsync and the download progress callback still carry a redundant "this." prefix. The mix makes the code harder to scan and trips style analyzers. These call sites should follow the unqualified convention used elsewhere, and behaviour must stay exactly the same.

Right now the file qualifies some instance calls with "this." and leaves others bare. The running-install check already calls InternalPath("journal.json") without a qualifier. A few lines later it calls this.FetchManifest and this.InternalPath("installed-manifest.json"). UpdateAsync has the same mix: it calls Recover() and Progress(...) unqualified, then this.FetchManifest and this.InternalPath, and the download loop's throttled progress report uses this.Progress. The manifest validation loop calls this.FilePath(f.path) purely to check the path, discarding the result. Nothing functional is wrong. The prefix is noise and clashes with the file's dominant style.

The fix is simply to drop the "this." prefix at those call sites. The other option would be to qualify every member access consistently. I'm not taking it because most calls are already bare, so it would touch far more lines for the same result. Removing the prefix doesn't change overload resolution or which member is bound, as long as no local variable or parameter in scope shares a name with these methods. In the methods I'm editing the locals are manifest, installed, envelope, previous, file, f, got, clock and similar, and the parameters are progress, token and repair. Because C# is case-sensitive, the parameter progress doesn't shadow the method Progress. The method is still Progress and the IProgress argument is still progress. That one is worth a second glance since the names differ only in case.

Edge cases are basically limited to shadowing and static-versus-instance confusion. If any of these members were static, "this." would not have compiled, so they are instance or at least reachable unqualified. No behaviour, exception code, threshold or message changes. The 90 ms progress throttle, the 25–85 percent download mapping and the OLD_RELEASE and RUNNING failures all stay exactly as they are. FilePath still runs for its validation side effect on every manifest entry before the duplicate check.

Nothing else in the project needs to change. No tests are strictly required, but the existing update tests should still pass unchanged. Those are the ones covering manifest parsing failures, downgrade refusal and progress reporting during download, and passing them would confirm the edit is purely cosmetic. It would be worth rerunning the style analyzer afterward to confirm no qualified self-calls remain in the file.